The program assumes Windows wherever it touches files. When it runs from a folder on a case-sensitive file system, names written in a different case (such as "TelmeVik.EXE") no longer find the file that is actually there. Commands built as Windows paths ("C:\dir\prog.exe -d C:\dir\Backup") do not start either. Backup and restore both depend on launching yz2.exe this way. Separately, messages always open a message box, which a windowless run such as a service or test host cannot answer. Such runs need a way to send those messages to a log instead.

Today 実行時のEXEパスを追加した完全パスを作成 just joins 実行時のEXEパス(), a "\" when inPath lacks one, and inPath. プログラムの起動 splits the command line into file and args and passes both unchanged to a ProcessStartInfo with UseShellExecute off. On Windows this is fine, because the file system ignores case and treats "\" as its separator. Elsewhere, a name whose case differs from the file on disk misses the file, and a "C:\…\yz2.exe" command names nothing. The backup path calls yz2.exe from the program folder with a Backup folder as its argument, so it breaks at that point.

For the full path I strip a leading "\" from inPath and check whether the file exists under IO.Path.Combine(dir, name). Only when it does not, and the folder exists, I scan the folder's files for one whose name matches ignoring case, and I use that real name. The exact name still wins, the folder is only listed on a miss, and an unmatched name falls through unchanged. That keeps Windows behaviour identical. I keep the "\" joiner in the returned string so callers get the same shape as before. That probably needs a look wherever the result is used on a non-Windows system. The case fix only covers the file name, not folders inside inPath.

For launching, I replace "\" with IO.Path.DirectorySeparatorChar in both file and args. That is a no-op on Windows. Rewriting the whole argument string is blunt, because a backslash that is not a path separator would be turned too. The commands this program builds are paths, so I accept that rather than parsing arguments per tool.

For output I add a mode, screen or Web, held as Shared state with Shared events _evLog and _evEnd, plus a _アウトプット routine. In Web mode it raises _evLog with "title：msg" (or just msg when the title is empty) and a null exception. Otherwise it shows MsgBox as before. A backup or restore run without a window then reports through the event. Nothing raises _evEnd yet, so whoever should signal the end still needs a look. Other places that call MsgBox directly probably need to move to _アウトプット.

Tests should run a backup to an .SB_ target, change the data, unpack via プログラムの起動 with a backslash command, restore, and get the original rows back. They should also set the Web mode so that no message box blocks the run.